The zukan page code, and the enemy and kusuri spawning code, cast the result of Instantiate to GameObject on every prefab spawn. These casts are redundant noise and are inconsistent with the typed Instantiate API. They should go, with spawning behaviour left exactly the same.

In ZukanPageScript, two loops each run cnt from 1 to 6. Every pass calls Instantiate on _zukanParts, casts the result to GameObject, parents it under parent1 or parent2, and then calls ZukanPartsScript.reset. The cast is there because the non-generic Instantiate used to return Object. If _zukanParts is declared as a GameObject field, which I still need to check, then the generic overload is chosen and already returns GameObject. That makes the explicit cast pointless. The same pattern shows up in GameRootScript as "as GameObject" on the _enemy entries and _kusuri01, so I'm cleaning both files together.

Dropping the cast, rather than switching to Instantiate<GameObject> or keeping "as", gives the plainest form with the same type. It also means a change to the field's type would fail at compile time, where "as" would have quietly produced null. The parenting, reset calls, loop bounds and comments stay as they are. A quick check that the page still builds twelve parts, six under each parent, is enough to confirm nothing changed.